Two things are wrong in the development list window (RozvojOkno). First, Rôzne > Obraz, or a double click on a row, should switch the list to a form showing that row. Because the list removes its street number fields, that switch does not work reliably. Second, the Užívateľ > 7 menu item does nothing. It should move the current row to another payer, typed into a dialog, provided that payer is registered for the levy, and log the change. Users need both to inspect a record as a form and to reassign a record to the right payer.

RozvojOkno is a DataWindow whose list view destroys the street number fields that a full form would normally have. It already overrides MouseButtonDoubleClick, which decides between edit and browse on a double click, and it exposes user menu handlers as Clipper-convention methods named after the menu path. Handlers like the one before the double-click override simply forward to some routine and return NIL. There is no handler for Užívateľ 7, so that menu entry leads nowhere.

The form view problem probably comes from code that runs when the view switches, or when a double click arrives, and still assumes the street number controls exist. I need to find every place on the Obraz path and the double-click path that touches those fields and make it tolerate their absence. Recreating the fields just to satisfy that code would undo the list's own choice. The double click matters in particular because the grid raises two events, the cell double click and then the mouse double click. The window must end up in FORMVIEW after both, not toggle into the form and straight back out.

For Užívateľ 7, I add a handler Užívateľ__7 that calls PoplZmenaVlastnika with oDCRodCis.Value, the payer number of the current row. I route it through that owner-change routine instead of writing the update inline in the handler, so the dialog, the lookup of the new payer, the rewrite of the row and the journal entry stay in one place. The routine still needs a look to confirm several things. The new payer must be taken from evidpopl, and only if that payer has an eskratka entry for the levy. The row's rodcis, priezvisko and prav must be replaced. A zurnal entry with operacia 'U' must be written against the old rodcis. The routine may also open further RozvojOkno windows, so the test has to close them all afterwards.

Edge cases to keep in mind are a typed payer who exists in evidpopl but has no eskratka row for the levy, a cancelled dialog, and a list whose current row has no payer. The move should not happen in the first two cases. The third should not crash.

The tests need to pin down the following. The fixture teardown now also clears eskratka for rodcis between 28000 and 28999, because the new test inserts a registration for 28004. One test opens the list, chooses Rôzne > Obraz, and asserts that CurrentView is FORMVIEW and that PRIEZVISKO shows Test028. It then returns to Riadok, invokes OnCellDoubleClick and OnMouseDoubleClick on the underlying DataGridView by reflection, and asserts FORMVIEW again. The other test inserts payer 28004 (Test028d, prav '.T.') with eskratka ks '29' and answers the dialog through DialogWindow.ShowHook with SetText 28004 and PBOK. It then checks two things: exactly one rozvoj2026 row for tmst 'T028-1' now carries 28004, Test028d and '.T.', and exactly one zurnal 'U' entry exists for the old rodcis 28001.